The BoilerMachineryLineBusiness property is the only mandatory child that lacks the element-info metadata its siblings carry. So the XML runtime probably does not treat it as a mandatory sequence child when reading or writing documents. It should be described like the other mandatory children.

Today the BoilerMachineryLineBusiness property has a getter backed by m_BoilerMachineryLineBusiness, and its doc comment says Init and Clone handle it. Unlike the other mandatory children, though, it has no element-info attribute. The runtime probably finds serializable children through those attributes, so this element may be skipped or mishandled on write or read even though the object model holds a value. The fix is to give it the same ElementInfoSeqClsMnd attribute the other mandatory children use. The attribute takes the element name "BoilerMachineryLineBusiness", an empty namespace, XmlElementType.Child, the type BoilerMachineryLineBusiness, and true. I'm not adding special handling in Init or Clone, because those already cover it. The doc comment also needs to say the attribute is now there.

I still need to check that the attribute's position in the class matches where the element sits in the schema sequence, because ordering may depend on declaration order. A test should round-trip an instance and confirm that the BoilerMachineryLineBusiness element is written in sequence and read back. It should also check how the runtime reacts when that mandatory element is missing.